Settings handling on the storage device has three problems. When a save and a load are both pending, for example after the player picks a different device, the save can write the current settings over that device's stored file before it has been read, and the player's saved options are lost. A settings file that cannot be read is retried on every frame and never gives up. The file and container are also left open after reading or writing. Stored settings should be read before anything writes over them. A bad file should fall back to defaults once. Files should be released after use.

In the per-frame update, the save branch runs whenever `saveRequested` is set and the selector result has completed. Its own comment says the save deliberately runs before the load, so a pending load reads back what was just written. That ordering is the bug. If the device changes while settings are waiting to be saved, `save` creates the file with `FileMode.Create` on the new device and replaces its stored settings with the in-memory ones, and the load then reads back our own data. Also, when `load` throws, the catch sets `loadRequested = true` again, so a corrupt or unreadable file is attempted and fails on every frame.

My fix is to gate the save on `loadRequested == false`. The save stays pending until the load has run, and then it writes the freshly loaded state. I considered just reordering the two blocks, but the gate states the intent directly. When a load fails, I call `initallyFillSettings()` so the settings hold defaults rather than partial data, and I clear `loadRequested` so the file is not re-read until a new load is requested. This matters for the save gate too: a permanently set load flag would block saves forever. I also declare the `StorageContainer` and `FileStream` with `using` in both `load` and `save`, so handles are released even when serialization throws.

The highscore storage has the same pattern and needs the same treatment. A test should pick no device, change options, then switch to a device whose stored settings differ. It should assert that those stored values are read rather than overwritten.